The helper that clamps the head scale setting is named Mathf01. That name suggests a clamp to 0–1, but the function actually clamps to 0.2–1.5, so anyone reading the settings parsing code is misled. Give it a name that says what it does, without changing behaviour.

When the settings parser reads a value that parses as a float with the invariant culture, it passes the result through a private static helper called Mathf01 before assigning HeadScale. The summary comment on that helper says it clamps to 0.2 through 1.5. The name reads like a 0-to-1 clamp in the style of a Unity Mathf utility, so a reader would reasonably expect 0.8 to pass and 1.2 to become 1. That is wrong, because 1.2 is kept.

I'll rename the helper to ClampHeadScale, which names both its purpose and its only caller's field, and keep the body and comment exactly as they are. I'm not switching to a generic clamp with min and max parameters, because the bounds belong to head scale specifically. The one call site in the parsing branch has to change with it. No other file changes, so there are probably no other callers, and being private limits it to this class anyway. A test should check that 0.1 gives 0.2, 3 gives 1.5, and 0.8 stays 0.8 when parsed through the settings.